The auto-push code in this service plug-in is hard to read and maintain. Local variables carry meaningless names such as num, str, service1, service2, service3, array, array2, objectList1, objectList2 and operationResult1 through operationResult4. A reader cannot tell which result belongs to the draft, save, submit or audit step, or which list holds primary keys and which holds status values. I want every local in the quantity check and the push/draft/save/submit/audit routine renamed to say what it holds. Behaviour must stay exactly the same, so that the next person debugging a failed push can follow the flow.

The first routine sums the Qty field of every row in POOrderEntry into a decimal called num. If that sum is positive, it reads the AutoInStatus system parameter into a string called str and maps "A", "B" and "C" to Save, Submit and Audit. Anything else falls back to Draft. Neither name says anything, so I'll call them totalQty and autoInStatus. That is purely mechanical and the comparisons don't change.

The push routine is where the naming really hurts. service1 is the metadata service, used to fetch convert rules and, later, to load the target form metadata. service2 is the convert service, service3 is the status service, array holds the selected source rows, and array2 holds the pushed target entities. objectList1 holds primary-key pairs and objectList2 holds the status arguments passed to SetBillStatus. Four operationResultN variables track the draft, save, submit and audit outcomes. Each step is gated on whether the previous result is non-null or has entries, so keeping track of which number is which is exactly where a reader gets lost. The loop variable operateResult1 makes it worse, because it sits right next to the outer operateResult collection and differs by only one character.

I'm choosing plain renames over restructuring. Pulling each step into a helper is an option, but it would make it harder to check that behaviour is unchanged. The new names follow roles already visible in the code: metaDataService, convertService, setStatusService, selectedRows, targetBills, pkValues, statusValues, and draftResult, saveResult, submitResult and auditResult. The loop variable becomes opResult so it can't be confused with operateResult. The objArray variable and the index counter stay as they are. They are local and short-lived, and renaming them adds little.

Some details need care. selectedRows is used again in the catch block for the FBillNo error entry. draftResult is checked after the try block to build the KDException message. Both references have to change together with their declarations. metaDataService is still used to load form metadata after CloseService has been called on it. That is existing behaviour and I'm not touching it. I also have to make sure no new name clashes with a field or parameter in the method or class. In particular, targetBills sits close to the targetBill parameter, and I should confirm that the compiler and readers can tell them apart. The opResult name also has to avoid colliding with anything else in scope inside the foreach loops.

These variables are all local, so nothing outside this file should need to change. Still, I'll do a quick search for any leftover references to the old names inside the method, such as a stray array2 or operationResult3, so the file compiles.

Testing should confirm that behaviour is the same, not add anything new. For each AutoInStatus value (A, B, C and the default), pushing a purchase order with a positive total quantity should produce target bills in the same final state, with the same bill numbers in the success message. A push that fails in draft should still throw a KDException whose text is the draft result messages joined line by line. An exception raised during push should still add an error entry keyed to the first selected row's primary key and form ID.